The test covering a running function's claimed inputs only exercises the metering inputs. It does not check that the scope's channel inputs are refused when a running function uses them. It also does not check that metering still starts when validation is turned off. Both rules should be pinned down where input clashes are already tested, so that a regression in scope validation gets caught.

In this test, each case in `cases` switches on a function that holds an input, and `clash` cases are turned on and off inside a loop. After that the test moves on to the DFIG phasor and harmonic inputs. A separate test in another file, `AnInputThatARunningFunctionUsesIsRefused`, currently covers the scope. It sets a buck chopper on AI1 and scope channel 0 on input 13. It then expects `CHOPPER_AI1` from `SetStartScopeAcq(true, 0)` and `NO_ERROR` from `SetStartMeteringAcq(false)`. I'd rather fold that into this table-driven test than keep a duplicate with its own chopper setup.

I'll use `cases[0]` on the assumption that it is the chopper-on-AI1 case, as the expected `CHOPPER_AI1` implies. I still need to check that ordering. With it on, I set scope channel 0 to input 13. The test should then pin two things: starting the scope with validation returns `CHOPPER_AI1`, and starting metering without validation returns `NO_ERROR`. I turn the case off afterwards so the DFIG section starts clean. Once this is in place, the standalone test can go.